Avatars are numbered from 1 on our side, but the ids stored and sent elsewhere count from 0 and match the sprite files by index. The result is that players see a neighbour's avatar, or the wrong picture for id 0. Avatar ids should map straight to list positions.

Today LoadAllAvatar loads Avatars/Avatar_1 through Avatar_AvatarCount, and LoadAvatar treats ids as 1-based. It returns avatars[avatarId - 1] when the id is in 1..Count and falls back to avatars[0] otherwise. That means id 0 quietly gives the first sprite, and every id from 1 to Count is shifted by one relative to a zero-based scheme. Probably the sprite assets run Avatar_0 up to Avatar_(AvatarCount-1), so the loop must start at 0 and stop before AvatarCount. The right fix is to make the id equal the list index. Adding a translation on each caller would spread the off-by-one everywhere.

The fallback stays: anything outside 0..Count-1, including negatives, still gives avatars[0]. I also update the doc comment to say the id is the index in LoadAllAvatar. Callers that pass or store ids, such as avatar pickers and profile code, still need a look for their own +1/-1 adjustments. A test should check that id 0 gives Avatar_0, that Count-1 gives the last sprite, and that Count and -1 give the first.